In the routing table diagnostic, the flag that tracks whether any entry differed from the backup is named `yep`. That name says nothing about what it means, so the comparison loop is hard to read and maintain. Give it a descriptive name. Behaviour must not change.

The diagnostic first checks that the backup and the new routing tables have the same length and fails with tpde00827 if they do not. It then walks every index up to oldTable.Count. Each entry in bacnetNode.routingFeatures.routingTableEntries is compared to oldTable[i] with Equals, and every mismatch is reported with MarkDiagnosticFailed and tpde00828. The loop keeps going after the first mismatch, so all differences get reported. A boolean records that at least one was found, so the method can return before MarkDiagnosticSuccess.

That boolean is called `yep`, which hides its purpose. I'm renaming it to `mismatch` in its declaration, where it is set, and in the early-return check. I'm keeping the loop as it is rather than returning on the first failure, because reporting every mismatch is the existing behaviour. No messages or control flow change, so any existing tests should still pass. The other hunks in this file may need the same treatment; I still need to look at them.